When Code Compare opens a comparison from Visual Studio, the caller cannot ask for it to open without stealing focus, and callers passing only the files must wrap them in an array. Comparison arguments should carry a no-activate choice, and the file list should be easy to pass.

Today ComparedArgs in Devart.Shell.Compare has a single constructor taking the close handler, source control name, comparison layout and an array of ComparedFile. The Visual Studio entry point already has a noActivate value and wants to build these arguments with it, moving off the Devart.FileCompare types onto the Devart.Shell.Compare ones. The new base CreateFileCompareAction builds its default arguments by passing two empty ComparedFile instances directly. So I need a noActivate overload that sets a NoActivate property, and I need the files parameter of the existing constructor to become params.

I chain the new overload to the existing constructor so the field setup for closeHandler, SourceControl, layout and files stays in one place. Where NoActivate is declared and who reads it probably needs a look. With params on one overload and a bool before the array on the other, calls with explicit arrays still bind as expected. A test should check that NoActivate is set when passed, false by default, and that two files passed loosely arrive in order.